Related objects fetched for a PLM object currently come back only when the object sits on one side of the link. The lookup should return objects of the requested class linked in either direction. Otherwise callers that expect every related object miss some of them.

RetrieveRelated goes through each link class and builds a query definition with the link class in role "L" and the requested class in role "S". It then calls RetrieveRelationsEx on the object. The query never sets LinkQueryDirection, so it probably runs with the store's default direction. That default only follows links where our object is on one particular end. Objects linked the other way round are silently dropped, even though the summary promises "the objects of the class linked with the object".

The smallest fix is to set LinkQueryDirection to QUERY_LINKS_BOTH on each query definition. I would rather not run two queries per link class, one forward and one reverse, and merge the results. That would need deduplication, and the store can already do both directions in one call. I will also update the summary to say "either way". The revision filtering and the add-to-result loop after the query stay as they are.

One edge case still needs a look: an object linked in both directions through the same link class might now appear twice in the result. A test should link a target object as parent and another as child through the same link class. It should then check that RetrieveRelated returns both of them, and that the latest-revision filter still applies.